Every caller of the async reader/writer lock has to pass `CancellationToken.None` explicitly, even though none of them ever cancel. This adds noise at each acquisition site in the API infrastructure code. We want the lock to be usable without a token when cancellation isn't needed. Callers that do want cancellation should keep working as they do now.

Today `ReaderLockAsync` and `WriterLockAsync` in the `Core.Async` lock each take a required `CancellationToken`. In this API infrastructure class, every call passes `CancellationToken.None`: the writer lock around `Preprocessor.Run()`, the writer lock around `suitable.Process(e)`, and the two reader locks taken when `Processors` is non-null. The token carries no information at these sites. I'll give the token parameter a default of `default(CancellationToken)` on both methods. That value is the same as `CancellationToken.None`, so behaviour is unchanged. Adding parameterless overloads instead would double the surface area for no gain.

With the defaults in place, I can drop the explicit `CancellationToken.None` from the four call sites here. Existing callers that pass a real token still compile and behave the same. Other call sites in the project probably pass `None` too; they still compile and can be tidied up the same way. A test should check two things: a parameterless acquisition still grants and releases both reader and writer locks correctly, and passing an already-cancelled token still cancels.